Three things go wrong in this level script. When a saved run resumes with one life left, the one-life score starts from nothing instead of from the point where it was saved. If the time power is still running when the level ends, the results screen runs at half speed. And while the end-of-wave screen is up, a new pause protector is spawned every frame, so copies pile up behind the menu. The resumed one-life score should carry over, results should run at normal speed, and each freeze should create exactly one protector.

On resume, Start reads Puntos1vida, VidasRestantes and PuntosGuardados from PlayerPrefs but leaves puntos1Vida1 untouched. The one-life tally therefore probably restarts at zero even though the saved points already include progress made on the last life. When vidas equals 1 I can rebuild it as puntos minus puntos1vida. Runs with more lives left keep the current behaviour. The level-end path saves PuntosGuardados, VidasRestantes and Monedas, sets NextLevel.nextLevel and calls Application.LoadLevel("NextLevel"), but never touches Time.timeScale. If the time power has it at half speed, that speed carries into the results scene. Setting timeScale to 1 right before the load fixes this, and two other level-ending scripts need the same line.

The end-of-wave block runs on every OnGUI pass while pantallaFinOleada is true. It sets timeScale to 0 and calls Instantiate(protectorPause, ...) every time. I could add a separate "already spawned" flag, but that state would need resetting when play is pressed. timeScale already marks the transition: it differs from 0 only on the first pass, before the freeze. So I test timeScale != 0, instantiate only then, and set timeScale to 0 afterwards. The play button puts it back to 1, so the next freeze spawns one new protector. The fire-ghost message in Puntos repeats the same per-frame spawn and gets the same guard.

Tests should check that after a freeze and a short wait, exactly one destruirProtectorPause(Clone) exists, and that closing the screen brings timeScale back to 1. For the time power, activate the clock, confirm 0.5, let the level finish, and assert the scene is NextLevel with timeScale at 1, on a normal level and an endless one alike.